The space management page's code-behind has collected clutter that makes it harder to read and review. Values that are already strings get `.ToString()` called on them. An integer is passed through a converter before being compared. The paging routine copies the page number through a throwaway variable and keeps locals that are never used. The space content page has the same kind of unused local. I want this noise cleared out so the paging and link-building logic is easy to follow. Behaviour must not change: the same URLs, page numbers and branch decisions as today.

In the method that builds a content link, the code turns `mct.IsCreate` into a local `iscreate` with `DataConverter.CLng` and then compares it to 1. If `IsCreate` is already an integer on `M_CommonData`, which it probably is, the conversion does nothing and I can compare the property directly. I still need to confirm the property's type. If it turns out to be a string or a nullable type, the direct comparison would not compile, or would mean something different, and I would keep the conversion.

The paging method declares `CurrentPage`, then fills a separate `Tyjj` from either `Request.Form["DropDownList2"]` (when `type == 1`) or `Request.QueryString["CurrentPage"]`, and only then copies `Tyjj` into `CurrentPage`. Assigning `CurrentPage` directly in both branches gives the same value. Because both branches of the if/else assign it, the compiler's definite-assignment check is still satisfied. The existing rule that anything at or below 0 becomes 1 stays as it is. A missing query value still comes back as 0 from `Convert.ToInt32` and ends up as page 1.

Two more locals in that method are unnecessary. `b` reads `TestPage.CurrentPageIndex` and is never used; I expect that getter has no side effects. `Endpages` is only a copy of `pages`, so the "尾页" link can use `pages` directly. The `.ToString()` calls on `this.HiddenField1.Value` do nothing, because `Value` is already a string. Dropping them leaves the four generated anchors character-for-character the same, including the "首页" link that still passes `Currentpage=0`.

In `Button1_Click`, `DropDownList1.SelectedValue` is already a string, so calling `.ToString()` on it before `Equals("")` and before `int.Parse` adds nothing. I am keeping the surrounding condition and parse otherwise as they are. This work should stay a pure tidy-up and not change any control flow.

The content page has the same kind of leftover in two places inside its page-turning branches. A `PageScript` string is built from `ItemID` and never read afterwards. Removing both copies is part of the same cleanup. Nothing else in those branches refers to it, though I will search the method to be certain before deleting.

I am deliberately not restructuring the paging logic or pulling the link building into a helper. That would widen the change and make it harder to check that the output is identical. A test, or a manual check, should cover these points. The four paging links should produce exactly the same `href` text for a given `num`, `ClassId` and current page, including when the current page is at or beyond the page count. A non-positive or missing `CurrentPage` should still land on page 1. The dropdown path should still take its value from `DropDownList2` when `type` is 1. A record with `IsCreate` equal to 1 should still return the site URL followed by `HtmlLink`.